Two local variables in the mesh mass-property code have unclear names. In the loop that checks manifold meshes, the per-mesh result is called `solidProperties3`. In the tetrahedron loop, the centroid of each tetrahedron is called `privateCenterOfMass`. Neither name says what the value is, and "private" suggests an access modifier. Readers working on the center-of-mass logic find the code harder to follow because of this. Please rename both to say what they hold. Behavior must stay exactly the same.

Two loops are involved. The first handles each manifold optimized mesh. It calls `ComputePartialMeshFeatures` with the collider transform, the mesh and `temporaryCenterOfMass`. It turns the resulting `centerOfMass` into a `Vector3` and checks whether that point, moved into the collider's local space, lies inside `collider.mesh.bounds`. If it does, the result goes into `validProperties`. The result is stored as `solidProperties3`. The trailing "3" carries no meaning I can tell, and "solid" misstates it, since the value is the features of one mesh. I plan to call it `meshProperties`.

The second loop builds one tetrahedron per triangle from `p_origin`, `a`, `b` and `c`. It stores the centroid `(p_origin + a + b + c) / 4` as `privateCenterOfMass`, adds that centroid weighted by `determinant` into `localCenterOfMass`, and adds `determinant` to `totalSignedVolume`. "private" reads like a C# keyword rather than a description. `tetrahedronCenterOfMass` matches the nearby comment about weighting each tetrahedron's centroid by its signed volume. It also keeps the per-tetrahedron value clearly separate from the accumulated `localCenterOfMass`.

This is a rename only. Every use of each variable lives inside its own loop body: the `Vector3` construction, the `Add` call, and the weighted sum. Each local needs to change in each of those places and nowhere else. I need to make sure the new names do not shadow or clash with other locals in the same scopes. `meshProperties` in particular is worth checking against the rest of that method. There is no change in logic. Any existing tests of center of mass and inertia should pass unchanged. If any exist, a regression test that compares the computed center of mass for a known concave mesh before and after would confirm that.